The settings-transfer check between the SPT FIKA and Raid Season installations carries its own "both folders must be set" rule and empty-folder handling. Both environments are probably already configured and validated before a transfer is offered. The check should be trimmed down so it only reports real conflicts, such as both environments using the same folder.

Today the preview method in SptSettingsTransferService builds the source and destination settings folders and rejects the transfer with "Both installation folders must be set." when either comes back empty. It then checks SptInstallationValidator.SamePath. SettingsFolder normalizes the root and returns an empty string for an empty root, and only otherwise combines it with SPT/user/sptSettings. These two pieces only exist to support each other. If transfers are reached only after TryConfigure has accepted both installations, the empty case cannot happen, so I'd drop both and keep the SamePath error. SettingsFolder then becomes a single Path.Combine.

The risk is an empty or unset root. Path.Combine would then probably give a relative SPT/user/sptSettings that resolves against the working directory, and how SamePath treats empty input still needs checking. I need to confirm every caller passes configured roots. A test should pin down that identical installations, including a trailing separator, still produce the same-folder error.